The error list dialog can go wrong under Mono when its tabs change after Apply. If the schema grid has the focus and fixing the schema error leaves only logging errors, the schema page cannot be removed cleanly, and the logging page that gets inserted at the front may not be displayed. The dialog should always end up showing only the tabs that have rows. It should keep the page the user was on if that page is still there, or else show the first page.

Right now, before each removal, the refresh selects a page that will stay: the logging page before the schema page is removed, and the schema page before the logging page is removed. That avoids removing the selected page. It fails in two cases. Removal still fails when the selected page holds the focus, for example when the schema grid was focused before Apply. And when the logging page is inserted at index 0 in front of the selected schema page, Mono does not show it. Juggling SelectedTab page by page cannot cover both cases. So I remember tabControl1.SelectedTab, set SelectedIndex to -1 so no page is selected while pages are inserted and removed, and then pick a page once everything is settled.

At the end I restore the saved page if it is still parented to tabControl1, and otherwise I choose TabPages[0]. The saved page can be null, so I check for that. This also drops the per-branch selections and the old comment. TabPages[0] assumes at least one page is always left. Every branch seems to keep either the logging page or the schema page, but I still need to confirm that.

The test should cover two things. First, a schema-only error shows just the schema page, and it is visible. Second, after focusing the schema grid and fixing that error so no error remains, only the logging page is left and it is visible, with one row in its grid.